The data-exchange drop-down on an agenda's tool strip offers synchronise, upload all or changes, and download all or changes. Each button only gives the agenda a chance to save, then nothing is exchanged with the server. Each button should actually move that agenda's data. "All" makes the other side a copy of this side, "changes" moves what changed since the agenda's last exchange, and sync moves changes both ways, all shown in the exchange's progress window.

Right now each button's Click handler raises BeforeAction with the button as sender and stops there, so the strip is only a save trigger. The exchange machinery lives elsewhere: a PreExchange carries the settings, EnumExchangeMethod picks sync, upload or download, and the exchange form runs the work and shows its progress. So the missing piece is the link from a button to a run. After BeforeAction has been raised, I'll pass the button's name to a small Transfer method. That way the save still happens before any data moves. The name is already how the strip tells its buttons apart, so I'll derive everything from it. A name ending in "All" gives ExchangeMode 0, otherwise 1. tsUploadAll rewrites everything on the server and tsDownloadAll rewrites everything on the client. tsSync maps to SYNC, a name starting with "tsUpload" maps to UPLOAD, and anything else maps to DOWNLOAD.

The agenda set comes from structure.SyncType through AgendaTransfer.FromSyncType, so the strip doesn't need its own table of agendas. ExchangeForm.Run gets the owner's form as parent, or null when the strip has no Owner. That matters because a drop-down item may not be hosted yet. The summary comment should also say what each mode moves. Tests should check that uploading all makes the server's rows of that agenda match the local ones. They should also check that changes-only moves just the rows changed since the last recorded exchange, and that sync covers both directions.